Converting a decimal to a fraction gives the wrong answer whenever the input has a decimal point. For example, 0.75 comes out as 3/40 instead of 3/4. The existing test still passes because it only checks a prefix of the answer. The conversion must be correct, and the test must catch this kind of error.

The place count comes from appending a "." to sDecimal and measuring the distance from the first dot to the end. That trick gives 0 for a whole number like "5". When the string already has a point, though, the extra dot adds one to the length but not to the index. For "0.75" that makes iPlaces 3, so iBottom is 1000 and the fraction reduces to 3/40. I'll count places only when sDecimal contains a ".", using its real length, and otherwise use 0. That keeps the integer case the same and makes "0.75" give 2 places and 3/4. I'm not going to pad or trim the string, because an explicit check is clearer than fixing up the padding trick.

The test expected "0.75 = 3/4" as a substring, which "0.75 = 3/40" also satisfies, so the bug went unnoticed. I'll add a trailing "<" so the match must end where the markup starts. That matches how the solveFraction case already anchors "Answer = 1<".